When a folder of numbered files is moved or renamed, the frozen numbering should follow each file to its new path and keep its identity. This fails when keys are written with forward slashes, such as "old/set/x.pdf", on a platform whose directory separator is a backslash, or when separators are mixed. Those files are not matched to their new location, so they lose their frozen numbers. Matching should work whichever separator the keys use.

The rename detection in FrozenNumbering computes oldRoot and newRoot, probably with the common-directory helper. Those roots come back in the platform's form, with Path.DirectorySeparatorChar. It then compares them against the raw keys using StartsWith and Substring. A key stored with Path.AltDirectorySeparatorChar, such as "old/set/x.pdf" on Windows, never starts with a root written with backslashes. The free entries are then never indexed in byRelativePath, and arrivals never find a match. Claim is never reached, and the moved files get no entry in renamed.

I plan a small private helper that rewrites the alternate separator to the primary one, the form the directory helper returns. I will apply it only at the points of comparison: the prefix check and the relative-path substring, on both the old and new sides. The keys themselves stay untouched. Claim still receives the original old key, and renamed still records the original arrival key, so the stored keys keep their exact text. I choose this over normalising keys everywhere in the record, which would change what gets written to the JSON file.

Mixed separators within one key are covered, since the helper replaces every occurrence. Because the relative remainder is normalised on both sides, "/x.pdf" and "\x.pdf" map to the same dictionary key. A test should freeze keys with forward slashes, move the folder, and assert that each identity maps to the new key with its original spelling.